When the scene is built, the ghost log and raft previews shown by the ghost log manager probably fail: their parts get painted but carry no mesh filter, which the ghost code likely expects to find. Every ghost part should have one so that previews work instead of erroring.

Today the art pass walks every GhostLogManager, including inactive ones, and paints its six parts: bigLog, smallLog, bigRaft1, bigRaft2, smallRaft1 and smallRaft2. That is all it does with them. The ghost code probably looks up a MeshFilter on these parts to swap or show a mesh. If so, it finds none and fails.

I could add the filter where the parts are first built, or make the ghost manager tolerate a missing one. But this loop already visits each ghost part at scene setup, so it is the cheapest place to make sure the component exists. I guard it with a GetComponent check. A part that already has a MeshFilter, perhaps from Paint or the prefab, should not get a second one, since Unity does not allow duplicates. Whether Paint itself adds one still needs a look.

A test should build the scene and check that every ghost part has exactly one MeshFilter. It should also show a ghost log or raft without throwing.